The main editor window opens but nothing works yet. The media pane stays empty, the media folder drop-down has no entries, and no canvas resolution is set. No zone is selected, and the zone toggle buttons, zone clicks and property grid do nothing. Loading, selection and the media list are all blank. When the window opens, it should list the remembered media folders. It should fall back to the program's own media folder when the saved one is unset or missing, and show that folder's files sorted by name. The canvas should start at 1920×1080 with each zone measured in canvas pixels. The background should be selected. Clicking a zone or its toggle should select that zone, leave exactly its toggle pressed, and show the zone in the property grid and the Zone Layout fields.

Right now every handler in this part of frmMain is an empty TODO. That covers frmMain_Load, zone_Click, zoneContainer1_Click, togZone_Click, zone_SelectedItemChanged, subUnpressAll, subToggleZone, LoadMediaFolder and subAddMediaFolders. So the designer wiring leads nowhere: the toggles in tableLayoutPanel4 fire togZone_Click and nothing happens. There is also an empty InitializeComponentPart4 here. The designer part now defines that method, with the timer and the zone toggles carrying their Tag, Name and Click handler, so the stub here has to go or the class will not compile.

For selection I want a single path. subUnpressAll walks tableLayoutPanel4.Controls and clears Pressed on every ToggleButton. subToggleZone presses the given toggle if there is one, sets zoneContainer1.SelectedZone, and calls subRefreshZoneProperties. The toggles already share the RadioGroupName "tbZones", so I could lean on that grouping. I'd rather unpress everything explicitly, because a test checks that exactly one toggle is pressed, and setting Pressed from code may not go through the radio logic. togZone_Click finds its zone through the toggle's Tag, which the designer fills with "zone4" and so on. zone_Click goes the other way and builds the toggle name: "togbZone0" for the container itself, and "togb" plus the zone's Name otherwise. The zones are named "zone1" while the toggles are "togbZone1", so this relies on FindControl matching names regardless of case. I still need to check that. Because of the `as ToggleButton`, a miss only leaves nothing pressed; it does not crash. zone_SelectedItemChanged just points propertyGrid1 at the selected zone.

For media, subAddMediaFolders reads Properties.Settings.Default. If MediaFolder is empty or no longer exists, it switches to clsGlobals.strMediaFolder. That folder then goes to the front of MediaFolderHistory if it isn't already listed, so the combo is never empty. The combo is filled from the history and set to the current folder. LoadMediaFolder shows a message box and returns when the folder is missing. When blnRefresh is false and the folder matches the one already loaded (ignoring case), it skips the reload. Otherwise it clears imageListView1 and adds the files ordered case-insensitively by file name, with layout suspended during the fill. It then remembers the folder in a new field, strLoadedMediaFolder.

For the canvas, a small subSetCanvas helper stores the width and height strings, updates clsGlobals.intCanvasWidth and the txtNWidth/txtNHeight boxes, and asks the container to scale. The zone container needs a new subScaleToCanvas. It makes the background cover the canvas and maps each child zone's pixel rectangle by the canvas height over the container height. Height is the right measure because the container only grows in width with the window.

The order in frmMain_Load matters. Folders get set first, then the media list is loaded with a forced refresh. Next come the pressed 1920×1080 button and the canvas scaling. The background is selected through zone_Click, and only after clsGlobals.blnInitializing is cleared do I refresh the zone properties again. subRefreshZoneProperties probably does nothing while initialising, so the Zone Layout fields would otherwise stay at zero.

The new tests build the form the way Program does, against a temporary application folder holding two files named so that their sort order differs from their creation order. They should pin several things. The selected zone, the property grid object and the single pressed toggle must all agree after start, after a toggle click and after a zone click. The Width, Height, Left and Top fields must equal the zone's canvas-pixel values. The media list must come out sorted by name, and the folder history must fall back to the program's media folder when the saved one is missing.